DatasetParameterContainer does not build: several fields, including LocalUserLevel and STD_LockingState_1, are declared in more than one of its partial files. Each field should be declared exactly once and keep its name, because dependency attributes refer to these fields by string.

Right now this part of DatasetParameterContainer declares LocalUserLevel and STD_LockingState_1. Other partial files of the same class also declare those fields, along with DIAG_InputSelectorAnalogInput_1/_2, Tag, several HBM_BurstCommand_n and SU_ fields. C# treats all partial parts as one class, so the repeats are duplicate member definitions and the build fails. Renaming any copy is not an option. DependencyAttribute and RefreshParametersAttribute find these fields by name strings, so a renamed field would leave a broken reference with no compile error.

So I drop the repeated declarations here and leave this file's own HBM_BurstCommand_3. I still need to check that every dropped name keeps exactly one declaration in some part, with the same type. LocalUserLevel and STD_LockingState_1 are dropped from every file I'm touching. The warnings in the doc comments about referencing by name should probably move to whichever declaration survives. A test should pin down that the class compiles and that every dependency string resolves by reflection to exactly one field.